The main menu view's source file cannot be compiled because it imports namespaces that the project probably no longer provides, such as the controllers, ad-network, web-API and view-animation ones. It should build against only what exists, so the menu screen loads again.

MainMenuView currently opens SellaZo.Controllers, SellaZo.Models.View, SellaZo.Vungle, SellaZo.WebApi.Unity and its DataModels, SellaZo.Views.Animations, SellaZo.Views.UI, SellaZo.Commands and SellaZo.Utils. Each one the compiler cannot resolve stops the build. The same cleanup is under way in MainMenuViewModel, DressupViewModel, ClubService and several views. The types this view still uses probably resolve through the namespaces it keeps: SellaZo.Services, SellaZo.Models.DB, SellaZo.Binding.Converters, EvdaFen.Simulation, DG.Tweening, UIKit and UnityEngine. For example, the Vungle pause and resume hooks are being provided under SellaZo.Services.

I drop the dead imports rather than create empty namespaces just to satisfy them. Empty namespaces would only hide the problem. The view's attribute, base class and the Gesture alias stay as they are. The risk is a type that only resolved through a dropped namespace, so I still need to check every remaining reference. The real test is a clean compile, with the main menu view still registered under its view path.